In the calendar view model, the private backing field for the Contractor property is misspelled as `_contactor`. It reads like "contactor" and sits next to the real `_contact` field, so it is easy to confuse. Rename it to match the property so the code reads clearly.

Right now the `Contractor` property's getter and setter both use a field named `_contactor`. The setter also raises `OnPropertyChanged(nameof(Contractor))`. The name is a typo. It breaks the pattern the class otherwise follows, where `_canEditContractor` goes with contractors and `_contact` / `_canEditContact` go with contacts. Someone skimming the fields could take `_contactor` for part of the contact group. I rename it to `_contractor` in the declaration, the getter and the setter. Nothing else about the property changes. It is private, so nothing outside the class can see it, and binding still goes through `Contractor`. The change in notification wording and behaviour is zero.

Other parts of the class may still refer to `_contactor`, such as command handlers or search-result callbacks. I need to check for those so the project still compiles. The same calendar tidy-up also simplifies `GetAppointments` in another file and drops a scheduler import there that was only needed for the `SchedulerControl` local it removes. That work does not depend on this rename. No new test is needed. A successful build, plus a check that setting `Contractor` still raises its change notification, is enough.